On the hourly dew point chart, the green SAFE band starts at the minimum margin, so it covers the same range as the RISKY band and the two overlap. SAFE should begin where RISKY ends, so readers can tell the zones apart.

Right now the SAFE rectangle uses `safeBottom` as its lower edge and `maxValue` as its upper edge. `safeBottom` is the converted `DewPointMinDifferentialCelsius`. Subtracting the converted zero makes it a temperature difference, not an absolute reading, in whatever unit `WeatherItem.DataPoint.TemperatureUnit` specifies. The RISKY band lies between the two converted margins, so SAFE starting at the lower margin overlaps it completely in that range. The fix is to start SAFE at `safeTop`, the upper margin. The comment on the SAFE band should then say "safe margin" rather than "minimum margin".

I'm reusing the existing `safeTop` instead of recomputing a bound inline, so the shared edge between SAFE and RISKY comes from a single value. I still need to check that `safeTop` is built the same way as `safeBottom`, with zero subtracted, so it is a difference and not an absolute reading. This matters for offset units like Fahrenheit. I also want to see what happens if `maxValue` falls below `safeTop`, because the rectangle would then be inverted.

A test should check, in both Celsius and Fahrenheit, that the SAFE annotation's minimum equals the RISKY annotation's upper bound, so the two bands do not overlap.